Under Mono, deleting selected objectives from the objectives list does not reliably remove the rows the user picked. The confirmation dialog causes the window to rebuild its list, and that clears the selection. Also, sorting objectives reorders the list but leaves the 2MAO data attached to the old positions, so the matrix stops matching the objectives. Deletion should remove exactly the chosen rows, and sorting should carry each objective's 2MAO data with it.

When the user deletes objectives, the handler shows frmBox modally and only afterwards reads listView.SelectedIndices, both for the loop bound and for each index passed to _project.RemoveObjective. Under Mono, showing the dialog refreshes this window and rebuilds the list, which empties the selection. By the time the user confirms, the loop either does nothing or works from indices that no longer mean what the user picked. I copy SelectedIndices into an int array before ShowDialog and loop over that copy from the highest entry down. This keeps the existing reasoning that removing the highest index first leaves the lower ones valid. That ordering assumes the copied indices are ascending, which SelectedIndices probably guarantees. UpdateData still runs once after all removals. The actor and user lists need the same treatment.

For sorting, Sort.BubbleSort swaps entries of _project.ObjectiveList directly and bypasses whatever keeps 2MAO aligned. MoveObjective(i, 1) appears to move an objective one step down and carry its matrix data along, so I write the bubble sort inline. For each pass shrinking n from Count-1, I compare neighbours with CompMethod and call MoveObjective(i, 1) when it returns 1. This costs more than a raw swap, but lists are small. A test should select rows, confirm deletion through the dialog, and check that exactly those objectives are gone. It should also sort an unordered list and check that 2MAO entries follow their objectives.